When a game ends and the ranking screen comes up, pressing continue without typing a name still writes an entry into the ranking if the score qualifies. This leaves a blank-named record in save.dat. If the player leaves the name field empty, nothing should be entered and the save file should stay untouched.

In the continue handler, once the early-close path is past, the form calls GuardaRanking whenever posicion is below 5. Whether textBoxNombre holds anything is never checked, so an empty name gets saved as a real ranking entry. The simplest fix is to add that check to the same condition. GuardaRanking then runs only when the position qualifies and textBoxNombre.Text is not empty. The navigation back to FormPrincipal by modo proceeds as before either way. I'm only testing for an empty string, not whitespace. A name of spaces would still be saved, and whether that matters still needs a look.

While here, I'm dropping antiguoX and antiguoY. CambiaTamanyo assigns them and nothing in this file reads them. A test should prepare the game folder and record save.dat's bytes. It should open FormRanking with a qualifying score and an empty name, invoke buttonSigue_Click, and assert that the file is byte-for-byte unchanged.